When a user cancels a long load in the PsnMechFrm grid with the cancel button, the spread is left with ReDraw switched off. The grid then stops repainting properly. Cancelling should leave the grid displaying and refreshing normally, with the rows loaded so far still visible.

In the load loop in PsnMechFrm, each pass checks Com.GiViewStop, which MdoCancelBtn sets to 1. When it is 1, the code closes Ado.GAdoRst and returns at once. The early return probably skips the point at the end of the load where vaSpread1.ReDraw is turned back on, so after a cancel the grid stays frozen. Other forms that share this cancel pattern have the same gap, and one of them even documents it with a comment saying ReDraw is left off. Those forms need the same fix, and that comment needs rewording.

The simplest fix is to set vaSpread1.ReDraw to true inside the cancel branch, just before the recordset is closed. I am not restructuring the loop or adding a finally block, so the change stays local and matches the sibling forms. A test should cancel partway through a load. It should then check that ReDraw is true, that the partial rows are still shown, and that the recordset is closed so the next load can open it again.